Several doc comments in the BLE proxy server no longer match what the code does, and they mislead anyone reading it. They name the wrong method as the one that compares the guideline snapshots, promise that firmware details reach the client all-or-nothing, and say the connection-status handler is attached after a session starts. The comments should describe the actual behaviour so maintainers stop reasoning from false assumptions. No behaviour should change.

The summary on SavePreviousGuidelineCompressionData says WriteChangedGuidelines uses the snapshots to detect changes and says COMP_ENUM never alters them. The ventilation counterpart also names VENT_ENUM as an unlisted type. From what I can tell, the comparison against these snapshots now happens in PeriodicWrite. Naming particular enum members as no-ops ties the comment to details that can drift as cases are added, and the general rule still holds: a null object or a type with no case leaves every snapshot untouched. I will keep that rule and drop the specific members.

The GetFirmwareDetails comment claims that any failed read makes ReadStandardInformationData return null, so the client gets either everything or nothing. That no longer seems true. As I read the read path, a field that cannot be read is probably left at zero and still sent. A caller who trusts the old comment might treat a zero firmware field as valid, so the comment should say plainly that unreadable fields go out as zero. The Ble_ConnectionStatusChanged_Event summary says the handler is attached only after a successful session start in ReadSessionValue. I should check again where the subscription is made. I believe it is in ConnectToBleDevice, before the services are fetched, so the comment should say that.

This is a documentation-only change, limited to these four summaries. No signatures or logic change, so no new test is needed. It only has to build cleanly, and I will re-check each corrected statement against the method it names before finishing.